In the polygon setup loop that computes detection extents, one temporary variable is named for the X axis but also holds the Y-axis value, and the float casts around the absolute-value calls add noise. The code should read clearly without changing any computed extents.

Right now the loop over `points` builds each edge, keeps the largest squared edge length in `m_detectDistance`, and tracks the largest absolute X and Y edge components in `m_detectXDistance` and `m_detectYDistance`. All three are halved afterwards. The scratch variable `tempXDistance` is used for the X component and then reused for the Y component. The name reads as though the Y extent is compared against an X value, which is misleading for anyone checking the Y logic. I'll rename it to something axis-neutral and keep using one variable rather than splitting it in two. One variable is enough, because each value is consumed immediately.

The `(float)` casts on `Math.Abs` look redundant. Edge components are probably `float` (`Vector2.X`/`Y`), so the float overload of `Math.Abs` is chosen and already returns `float`. I still need to confirm that `Vector2` here uses float fields, so that dropping the cast doesn't change overload resolution.

Nothing else should change. A test should build a simple polygon with known edge lengths and pin down that `m_detectDistance`, `m_detectXDistance` and `m_detectYDistance` come out the same as before.